The classes in the SII DTE namespace no longer compile against the runtime library version the project now uses. The conversion-type and element-group-type enum members they reference in their XML binding attributes (for example `type_none`, `type_string`, `type_positiveInteger`, `type_decimal`, and the `Unspecified` group type) are spelled differently there. `TipoBultosA` in particular has to build again, and it must serialize exactly as before. It writes the `TipoBultos` element in the SII namespace, so the element names, namespaces, whitespace handling and length and value limits have to stay as they are.

Today `TipoBultosA` describes itself through attributes. The class-level `XmlObjectInfo` declares the element `TipoBultos` in the SII namespace with group type `XmlElementGroupType.Unspecified` and conversion type `ConversionType.type_none`. Each optional property carries an `ElementInfoSeqPrimOpt`. `CodTpoBultos` and `CantBultos` are `BigInteger` values using `type_positiveInteger` with whitespace collapsed and a restriction string of "1" in the minimum slot. `Marcas`, `IdContainer`, `Sello` and `EmisorSello` are strings using `type_string` with whitespace preserved and maximum lengths of 255, 25, 20 and 70.

The build failure comes from the names, not from the behaviour. The runtime now exposes these enum members under PascalCase names: `None`, `String`, `PositiveInteger` and `Decimal`, plus `XmlElementGroupType.None` in place of `Unspecified`. A neighbouring file switches its import of `LiquidTechnologies.Runtime.Net20.Conversions` to a `using static`, which probably means `Conversions` is now a type rather than a namespace. This file already writes the qualified form `Conversions.ConversionType.X`, so it should keep resolving. I will still confirm that nothing in this file imports `Conversions` as a namespace.

I intend to rename only the enum members and leave every other positional argument untouched. One alternative is a local shim that maps the old names to the new ones. That would keep the stale names alive and need maintaining in every file that uses them, and the sibling `TipoBultos`, `ComisionesA/B/C` and `EmisorA` classes are getting the same direct rename. Following that keeps `TipoBultosA` consistent with `TipoBultos`, which is important because both write the same element and should be declared identically.

The mapping needs care in one place: `XmlElementGroupType.Unspecified` becoming `None`. The other renames are plainly one-to-one. For the group type I will check in the runtime that `None` really is the successor of `Unspecified` and not some distinct grouping mode. The same check applies to `ConversionType.None` versus the old `type_none`. A wrong pick there would still compile while silently changing how the class is read or written. The restriction strings, including the "-1" entries that mean no limit, stay byte-for-byte the same, and so do the `IsValid...` presence-flag names.

More than this file has to change. Every class in the namespace that uses the old member names needs the same treatment. That includes anything passing `ConversionType` to `XmlSimpleTypeCollection` constructors, as `EmisorA` does, and any file that imports `Conversions` as a namespace. Before calling this done I will search the project for the remaining `type_` prefixes and for `Unspecified`.

For tests, I want a round trip of a `TipoBultosA` with all six properties set. It should emit a `TipoBultos` element in the SII namespace with children in the same order, and reading the XML back should restore the values. Its output should also match a `TipoBultos` populated the same way. Further checks should cover the facets: zero for `CodTpoBultos` or `CantBultos` should still be rejected under the positive-integer conversion, and a `Marcas` longer than 255 characters should still fail. Leading and trailing spaces in `Marcas` should survive, while padded integer text should collapse. Leaving a property's presence flag unset should still omit its element.